The UI tests fire button handlers by name through reflection. So a test can pass even when the button is hidden, disabled or on a tab the user isn't looking at. Clicks should go through the real button, so that a test fails when a user could not press it. A few passage tests also check more than their names claim and should be narrowed to the behaviour they name.

Right now Ui.Click calls the owner's handler by name via reflection for anything that isn't a MenuItem, and Ui.Search calls btnSearch_Click directly. That skips the control's own state. I'll have Click cast to Button and call PerformClick, and send Search through Click. As I understand it, PerformClick only raises Click when the button can be selected. So any test that clicks a button on a tab that isn't showing has to switch tabs first. The bookmarks test needs tabControl1 set to index 1 before btnClearBM, for example. The NCL field search and menuItem17 calls should also go through Click rather than Ui.Call.

In the passage tests, the goto check pokes Globals.IndexName directly to fake an NCL index before clicking btnGoTo. That path probably doesn't match what a user can reach once clicks are real, so I'll drop it and keep only the invalid-number and not-found messages. The next/previous test currently covers both ends of True Christian Religion. I'll narrow it and rename it to pin down one thing. Choosing n. 1 should give the title "True Christian Religion n. 1" and disable btnPrevPass. This is a work that isn't first in the index, so Previous must stop at the work's own start and not step back into an earlier work. Assertions elsewhere that overlap other tests can go too.